Choice fields such as a task's constraint type and task type are awkward to use from the editing code. They can be built only from a raw integer or a name string, not from their own enum value. There is also no way to ask for a choice's display name for a given language. The editing features and their tests need both, so that callers build choices directly and label them consistently.

Today the generic choice base gives a name through ToString(), which indexes m_names by the value converted to an int. MPPConstraintType and MPPTaskType each take an int, which they cast to the enum, or a string. A caller that already holds a ConstraintTypeEnum or MPPTaskTypeEnum has to cast it down to int just so the constructor can cast it back. I am adding enum-typed overloads that pass the value straight to the base. I am not changing the int overload, because existing parsing code probably still feeds it raw numbers.

I also want a ToString(Lang) overload, so that display code in the grid, clipboard text and dialogs can ask for a language-specific name in one place. For now it returns the English name. The Names tables hold only English, and I have no language keys for these choices yet. Its doc comment says it falls back to the English name when the language has none, so later translations can fill it in without touching callers. A test should check that each enum-typed constructor keeps its value and that ToString(Lang) gives the English name.